The local users and groups helpers crash or quietly succeed when a user or group name doesn't exist. Checking whether an account is expired or locked, enabling, disabling, unlocking or expiring a password for an unknown user throws a NullReferenceException. Adding a user to a group reports success even when the user or group was not found, and listing a missing user's groups crashes. Several principal contexts and searchers are also never disposed. Callers need either a clear "not found" result or a meaningful exception, and lookups should release their directory resources.

Almost every helper here starts with GetUser(sUserName) and then uses the result right away. GetUser returns null when neither the SamAccountName search nor the fallback search by Name finds anything. IsUserExpired and IsAccountLocked then read a property or call IsAccountLockedOut on null. EnableUserAccount, DisableUserAccount, ExpireUserPassword and UnlockUserAccount put the null into a using block and set Enabled or call Save on it. The group-list method chains GetAuthorizationGroups straight onto GetUser. In each case a typo in a user name ends up as a NullReferenceException, with nothing in it about which object was missing.

Each kind of method needs a different fix. The two boolean queries should return false for a missing user, because a user that does not exist is neither expired nor locked, and the callers treat these as yes/no checks. The four void mutators have no return channel. For them I want to throw NoMatchingPrincipalException with the message "Пользователь не найден!" and do it inline with a null-coalescing throw inside the using header, so the using statement never sees a null. That is the exception type the account-management API uses for "principal not found", so it tells the caller more than a NullReferenceException does. The group-list method already returns a list, so returning null for a missing user fits there. Its callers probably need a look to make sure they handle null.

The add-to-group method already reports through an err out parameter and a bool. Today, when either principal is null, the inner branch is skipped and the method falls through to err = string.Empty and true, so it claims success. I'll add an else branch that sets err to "Пользователь не найден!" or "Группа не найдена!", depending on which lookup failed, and returns false. The remove-from-group method has the same silent success. There I'll add an explicit check for oUserPrincipal or oGroupPrincipal being null with the same messages. If both are missing, the user message wins, which is fine.

Disposal is the second issue. OldValidateController, the method that calls GetUnderlyingObject, and the group-list method all create a PrincipalContext and never dispose it. A using declaration fixes each one without reshaping the code. In GetUser, the fallback path replaces principalSearcher with a new searcher but never disposes the first one, so I'll dispose it before reassigning. I need to check that the outer using still disposes the second instance, since reassigning a using variable isn't allowed. The searcher is probably a plain local that is disposed later, and that needs confirming.

In the user-creation class, the password-policy and group-assignment steps currently only run when UserFIO is non-empty, so a user created without a full name misses them. That code should run unconditionally, with empty-string checks done through string.IsNullOrEmpty. The group enumeration there should also dispose its DirectoryEntry objects. That keeps the two sides consistent.

Tests should cover these cases for a name that doesn't exist: IsUserExpired and IsAccountLocked return false; each mutator throws NoMatchingPrincipalException rather than NullReferenceException; the add and remove group operations return false with the matching message for a missing user and for a missing group; the group-list method returns null. A user found only through the Name fallback should still resolve correctly after the first searcher is disposed.